In the config parsing for pre-commodity requirements, the local variables that hold the trimmed string are named `str1` and `str2`, which tell a reader nothing. Give them names that describe what each holds, so the parsing is easier to follow and maintain. Behavior must not change.

The parser takes `preCommodityId`, drops its first two characters, then drops the last two of what remains. It splits the result on a comma and parses the two parts as `ItemId` and `ItemQuantity`. The comment above already says that "[[5,2]]" yields 5 and 2 and that any other shape throws. The intermediate names `str1` and `str2` hide what each step produces. I want to rename them to `tail`, for the string after the leading brackets, and `pair`, for the bare "id,quantity" text. That makes the two splits read as taking the first and second halves of a pair.

This is a rename only. I am deliberately not changing the `Substring` and `Split` logic, and I am not adding validation, because either would alter the throwing behavior the comment describes. No other code refers to these locals. A test should still confirm that "[[5,2]]" gives 5 and 2, and that malformed input throws just as it did before.